Several UI test classes each carry their own private copies of the same small helpers: one that checks whether an object is on screen and one that presses and releases the mouse on an object. They also repeat the same long text lookup. Tests should share a single version of each, so they stay consistent and are shorter to write.

The shared test base class already has Obj, Text and Click. Tap is defined privately in two test classes, and both copies call Example.Program.Press(Obj(path), 0f). Shown, which is just Obj(path) != null, is protected in one base class and private in another test class. I'll move both into this base class as protected static methods and keep their bodies as they are, so nothing in how they behave changes. Tap stays different from Click. Click asserts that the object exists and is clickable and then runs a frame. Tap presses the way the example's click command does and does not run a frame. Merging them would change the tests that rely on that timing.

The other base class currently declares Shown. There I'll replace it with a Sprite helper, because a second Shown would hide this one. I also need to delete the private duplicates, and while in those files I'll switch the raw GetComponent<Text>().text reads over to Text(). Whether the hierarchy of base classes resolves cleanly still needs a check. The existing tests passing unchanged is the check that nothing broke.